A few spots in PeliController carry casts that do nothing, such as an int cast on literals that are already ints, or a GameObject cast on what GameObject.Find already returns. They make the ad-timing and job-purchase code harder to read. Remove them, and keep behaviour exactly as it is.

In the interstitial timing, the first two ads of the day (kok below 2) call UnityEngine.Random.Range with (int)90 and (int)600. Both literals are already ints, so the int overload is chosen either way, and the result stays in 90 to 599 as the comment says. The later branch already calls Range(300, 900) without casts, so dropping the casts makes the two branches match. In the purchase branch that subtracts 99 slices, each GameObject.Find result is wrapped in a (GameObject) cast, but Find already returns GameObject, so those casts can go.

I keep the (OnMouse) cast on GetComponent(typeof(OnMouse)). That overload returns a plain Component, so the cast is needed before calling StopCoroutine("Vilkuta"). I'm not switching to the generic GetComponent, because the goal is only to drop casts that do nothing, not to restyle the code. Nothing else has to change. A check would confirm that ad delays still fall in the same ranges and that buying still hides TyopaikkaMyytavana and stops the blinking.